Scripts can define functions with fn(...) { ... } and call them, but the evaluator does not handle either form: evaluating a function literal or a call to a user-defined function yields null instead of a value. User-defined functions should evaluate and be callable like builtins, including closures.

Eval's switch handles builtin calls by reflecting on BuiltinFunctions using the function's literal name. It has no branch for FunctionLiteral or CallExpression, so both fall out of the switch and return null. I will add a branch for each. A FunctionLiteral becomes a FunctionObject that keeps its Parameters, Body and the current enviroment, which is what makes closures work. A CallExpression evaluates its callee, then its arguments through EvalExpressions, and hands both to ApplyFunction along with e.Token for error positions. I still need to check that ApplyFunction and EvalExpressions exist with these shapes.

Switch sections in C# share one scope for ordinary locals, so I use callArgs rather than reusing args from the builtin branch. Errors should short-circuit. The argument check only inspects the first element, which relies on EvalExpressions returning a single-error list on failure. With zero arguments FirstOrDefault gives null, so IsError must accept null. Tests should cover a simple call, a closure reading a captured variable, an erroring callee, an erroring argument, and a zero-argument call.